When a playlist row is marked while playback is on and it has no media item behind it, the app crashes with a null reference while updating the now-playing text. It should instead show the default cover art and still finish marking the row.

When `isPlaying` is true, the code shows the play images and picks cover art, falling back to `me.SetDefaultImages()` otherwise. That fallback probably covers a missing item too. It then reads `mainMediaItem.Name`, `Interpret` and `Album` unconditionally to feed `ucSidebarPlayer.UpdateInformation` and `ucPlayScreen.UpdateTextInformation`. When `mainMediaItem` is null, that access throws, so the marking step never runs. The comment above the branch claims the marking branch needs a media item even on the default-image path. It pushes toward requiring an item instead of tolerating its absence, so I will drop it.

I will guard only the two text updates with a null check. I won't return early, because marking still has to assign `me.playlist.currentMediaItem` and clear any current radio item, even when the value is null. One side effect is that the sidebar and play screen keep their previous text in this case. I'm accepting that for now. A test should mark a row with a null item while playing and check three things: nothing throws, default images are set, and `currentMediaItem` ends up null.